The paginated bank listing fails when it runs, because its default ordering points at columns and an alias that the base bank query does not expose. The listing should page and sort by bank code through a column that query actually provides, so it returns results again.

The paginated bank method builds sqlBase and hands it to SQLPaginacao.SQLPaginationExecute with true and a default ordering of "PB.BANCO, PB.MARCA". The comment above it says the base query binds only :Empresa, has no REVENDA filter, and leaves ordering and paging to SQLPaginacao. So whatever string I pass ends up in the ORDER BY built around sqlBase. If the base query aliases the bank table as FB and has no PB alias or MARCA column, the database rejects the ordering. That fits an ordering copied from another module. I still need to confirm the alias and columns in sqlBase, and whether SQLPaginacao wraps the query in a way that changes how the alias is referenced.

The smallest fix is to change the default ordering to "FB.BANCO", using the alias and column the query already selects. I won't add a secondary key, because I have nothing that says MARCA or another column exists on FB. A test should call the paginated method for one Empresa and check that it runs without error and returns rows ordered by BANCO. It should also fetch a second page to confirm the paging stays consistent.